The Geograph achievement never shows real progress. After each new event the progress it reports is wrong: it stays at zero until the very end, and its denominator shrinks as events are seen. Progress should be the fraction of all events in the pool that the player has experienced. That way the achievement fills gradually and completes exactly when every event has been seen.

When an event is seen for the first time, the current code increments the EventCounter pref. It then passes (float)(eventCounter / LevelList.Count) to UnlockAchievement. That is integer division, cast to float only afterwards, so any fraction below one truncates to 0. On top of that, LevelList.Count is the pool size after the current event has already been removed, so the divisor falls as the game goes on. Moving the cast onto eventCounter alone fixes the truncation. It does not fix the shrinking divisor, and neither does reading LevelList.Count earlier in the same method.

Start calls SetEventList exactly once, because it appends. So I capture the pool size right after that call in a new field, _eventCount, and divide by it with float division. That gives a stable denominator equal to the whole event set. I also update the comment so it no longer claims the divisor is the post-removal size. One thing I'm unsure of: EventCounter persists across sessions, so the ratio could exceed 1 if the pool changes. Whether UnlockAchievement clamps that probably needs a look. A test should check that after one new event the reported progress is 1/_eventCount rather than 0.